The settings getter caches an empty document when the settings file is corrupt. After the backup is restored it keeps returning that empty document instead of rereading the file. Other load failures also leave an empty document cached. The restored settings should load on the next access, and other failures should leave nothing cached.

Today the getter assigns a fresh `XmlDocument` to `_settingsXmlDoc` before loading. If the load throws an `XmlException`, it logs, calls `RestoreOriginalXMLSettingFileFromXMLBackUp`, and falls through with the empty document still cached. Every later access gets that empty document until something resets the field. Any other exception propagates but leaves the same empty document in the field, so the failure is hidden on later calls.

I keep the empty result for the current access, because callers already get that today. Reloading straight after the restore would add a second failure path inside the catch, for example when the backup is also bad. Instead I hand back the empty document and clear the field, so the next access rereads the restored file. For other exceptions I clear the field and rethrow. A test should check three things. With a corrupt file and a valid backup, the first access is empty and the second returns the backup's content. A non-XML failure still throws. A later access after that failure retries the load.